When the file Options of the original and modified documents are compared, only a shallow check runs today. Changes inside Options, such as edited window triggers, are never reported. The Options pair should get a full, detailed comparison so those differences show up in the results.

When both originalFileOptions and modifiedFileOptions are present, the code wraps the pair in a BrokenNodeMatch and hands a one-item collection to handleBrokenFileOptionMatches. The pair is tagged XMLNodeMismatchType.Undefined. As the current comment says, that tag makes handleBrokenFileOptionMatches route it to handleNonRecursiveBrokenMatch. So the children of Options are never compared one by one, and differences deep inside, like window triggers, are lost.

The smallest fix is to tag the pair as ChangedContent. That sends it down the detailed comparison path that handleBrokenFileOptionMatches already has. I prefer this to adding a second, special-purpose comparison here, because the dispatcher already chooses its behaviour by mismatch type. I also update the comment, since it would otherwise describe the old routing.

I should still check that the ChangedContent branch copes with Options nodes that are identical, and with Options nodes whose child sets differ. A test should check that a window trigger that differs between the two documents' Options is reported. It should also check that identical Options produce no spurious matches.